Turnoff fails in two ways when it checks the scheduled Shutdown task. It writes the task query out as "tasks.xml" but reads it back as "Tasks.xml", so on a case-sensitive file system the read fails. It also goes ahead with a shutdown when the scheduled time is more than a day behind, as long as the leftover hours and minutes are small. A one-time task a day and a minute late should make Turnoff exit without shutting down, and log that it is exiting due to a later time.

Turnoff runs schtasks with /query /xml and redirects the output to "tasks.xml" under Application.StartupPath. A second later it reads the lines back from "Tasks.xml". That works on Windows, where names ignore case, but not where case matters, as under Mono. I am matching the read to the name that is written, not the other way round, so the command string stays as it is.

The larger fault is the late-time check. When currenttime is past earliesttime, the code takes timediff and exits if timediff.Hours > 0. Hours is just the hours part of the span. A gap of one day and a minute gives Hours of 0, so Turnoff treats it as recent and shuts the machine down. The existing comment even admits this. I will test TotalHours >= 1 instead, so that any gap of an hour or more exits, whole days included. The comment above the check then needs rewriting to match. It says a two-minute gap also exits, so the minutes check that follows probably reads timediff.Minutes. That still needs a look: once the hour check catches anything over an hour, the minutes part is enough there.

A test should set up a TimeTrigger whose StartBoundary is a day and a minute back, then run with "0". It should expect exit code 1, no shutdown request, and "Exiting. Due to later time" in Turnoff.log. I am also fixing the OS-version comment, which names & where the code uses |.